The read methods in the protobuf serializer carry a lot of noise in the lazy-creation step. Every field branch that might create the target object first creates it into a throwaway local, registers that local with the reader, and only then copies it into `obj`. This pattern appears dozens of times across Products, CarProduct, YearCar, CarBrand, Car, Product0Info, Product1Imgs and Product2Imgs. It makes the deep branch nests harder to scan and review. The goal is for each of these spots to read as a plain "create, register, use" step. The serializer's behaviour and the order in which the instance is registered must stay the same.

Each Read method in this file takes a possibly-null `obj` and a `ProtoReader`. It loops on `ReadFieldHeader` and branches on the field number through nested `if (num != N)` chains. Before touching the target, every branch guards with `if (obj == null)`. Inside the guard it builds the instance in a local `tmp`, passes `tmp` to `ProtoReader.NoteObject`, and then assigns `tmp` to `obj`. The same guard also sits after the loop, so an empty message still returns a fresh, noted instance. A comment near the top of Products states the intent: NoteObject registers the new instance with the reader as soon as it exists, before any children are read.

The extra local adds nothing. `tmp` and `obj` end up pointing at the same object. Nothing runs between `NoteObject` and the assignment that could read `obj`. The type of `tmp` is exactly the declared type of `obj` in each method, because we write `new Command.Car()` into a variable that is then used as `obj`. So I can assign straight into `obj` and pass `obj` to `NoteObject`. The object is still created and then registered before any field value, sub-message or extension data is read, so the ordering the comment promises holds.

I could pull the guard into a small helper per type, something like an ensure-instance method, and call it from each branch. That would shrink the code more. But it adds a named member to a partial class that other files also contribute to. It also hides the `NoteObject` call that the comments explicitly describe. The sibling files already lean toward inline code: one rewrites the MarketItemV2 guards to assign `value` directly and then call `NoteObject(value, source)`, and another renames the `tmp` sub-item tokens to `token`. Keeping the guard inline and only collapsing it to two statements matches that style and keeps each change local and easy to check.

The edge cases are the ones the existing structure already handles, and I am not changing them. An empty stream still reaches the trailing guard and returns a registered instance. The unknown-field path still creates the instance before `AppendExtensionData`, so the extensions attach to the right object. The list branches still create `obj` before reading `obj.Years`, `obj.Brands`, `obj.BrandModels` or `obj.Configs`. When a caller passes a non-null `obj`, the guard is skipped exactly as before, and `NoteObject` is not called for it here. One thing to watch: once `tmp` is gone from these guards, the name no longer collides with anything. In the other file, `tmp` was also being used for sub-item tokens, and that file renames them separately.

Nothing outside these guards needs to change. The field dispatch, the null checks on `ReadString` results, the direct assignment of `Int32` fields, and the `TryReadFieldHeader` loops all stay as they are. I need to apply the rewrite consistently to every occurrence in the eight types, including the trailing guard in each method, so the file doesn't end up with a mix of both forms.

Tests should pin down behaviour rather than shape. A round trip of each type through Write and Read should give equal objects. A zero-length payload should give a non-null default instance. A payload with an unknown field number should keep that field in extension data and emit it again on Write. For reference tracking, reading a graph where a child refers back to its parent should resolve to the same instance. That shows `NoteObject` still fires before the children are read.